Loading a parameter set in which an optional per-entry array node is absent (for example mod_hdr23_aec_data or mod_hdr23_hdr_aec_data) can throw while the wrapper object is being built. A missing array should simply produce an empty list, as the comments already say it should. Otherwise a configuration that legitimately omits these nodes cannot be opened or edited. The same behaviour is wanted for every generated header wrapper that follows this pattern, not just one module.

In the constructor, the code creates a fresh list and then assigns the element count through the Count setter. The count is computed with a ternary: Find the child node, take its Count, or use 0 when it is null. The 0 still goes through the setter, though, and the comment in this file notes that the setter indexes the node with m_parameter[...]. So when the node does not exist, the setter probably touches a missing child and throws, and the "missing counts as zero" intent never actually applies.

The fix is to call the setter only when Find returns a node. The list has just been reset, so skipping the setter leaves it empty, which is exactly the zero-element state we want. I could instead make the setter itself tolerate a missing node. But the setter is also the resize path, and one comment elsewhere says resizing still requires the child to exist. Guarding at construction keeps that contract and touches one line per wrapper. I'll rewrite the stale comments so they no longer say the missing node may throw.

This pattern appears in many modules: asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and others. Each needs the same one-line guard. Find is still called twice when the node exists, which costs little. A test should build a wrapper on a parameter tree without the array node and check that no exception is thrown and the list is empty. It should also build one with the node present and check that the list length equals the node's Count, with wrappers bound in index order.